In the TcpSocket client's check for whether a client needs a refresh, the three elapsed-time locals have names that are hard to read: epmpTimeSpanDataR, epmpTimeSpanConnectServer and epmpTimeSpanExecuteRefresh. Readers cannot tell what each one measures or what unit it is in. They should say plainly what interval they hold, with no change in behaviour. This matches the naming cleanup being done across the TcpSocket code.

The method returns false early while client.IsExecutingRefreshProcess is set. After that it works out three elapsed times in milliseconds. The first is from LastReceiveDataTime. The second is from LastConnectSeverTime, and only when HaveConnectServer is false. The third is from LastFinishExecuteRefreshTime. Each is compared with ActTcpClient.DataHeartBreakTimeOut using a strict less-than, and each returns false when it is under the timeout. The "epmp" prefix and the trailing "DataR" are unclear and hide what the checks mean. I'll rename them msSinceDataReceived, msSinceConnect and msSinceRefreshFinished. The "ms" prefix records the unit, since the values come from TotalMilliseconds, and the rest says which event the time is counted from.

I'm keeping this to a rename. The comparisons, their order, the < operator and the timeout field all stay the same. The odd property names such as LastConnectSeverTime and DataHeartBreakTimeOut probably belong to the client's public surface. Renaming those would reach into other files, so I leave them alone. These are locals, so no callers change. The existing behaviour should hold under any test around this method: refresh is suppressed while the data-received or refresh-finished interval is below DataHeartBreakTimeOut, or the connect interval is when HaveConnectServer is false, and it is not suppressed at exactly the timeout value.